When a model is removed, its security application is looked up by the model's name, so the application is often not found and stays behind. The cleanup should remove the application that the model's install actually uses as its authorization store.

Today the uninstall code deletes the model's data-context entities. It then asks securityContext.Applications for an application whose Name equals model.Name and deletes it if one turns up. The install probably records the application name in model.AuthorizationStore, which need not match the model's name. When they differ, the lookup finds nothing and quietly skips, because IgnoreResourceNotFoundException turns the 404 into no result. That leaves an orphaned application behind.

The fix is to match on model.AuthorizationStore instead. That keeps the lookup by Name, which is the key, and keeps the skip-when-absent behaviour. I still need to check what AuthorizationStore holds for models installed without an application, or for older installs. If it is null or empty, the query should simply return nothing, not throw. Tests should cover three cases: a model whose store name differs from its own name, where that application is deleted; a model with no application, which is skipped; and an unrelated application that happens to share the model's name, which must remain.